The designer still refers to ExpressionInfo through the GrapeCity.Enterprise.Data.DataEngine.Expressions namespace. That type now lives under GrapeCity.Enterprise.Data.Expressions, so the designer should be updated to the new location so it builds and keeps exposing expression-typed properties such as group Label and Parent.

In the banded list group wrapper, the Label and Parent properties are declared with the fully qualified type GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo. Both getters simply return _realGroup.Label and _realGroup.Parent. Because the expression type is moving to GrapeCity.Enterprise.Data.Expressions, these declarations no longer match the underlying group model. They probably would not compile, or would break the property grid's editor and converter wiring. The fix is to change only the namespace in the property types. The TypeConverter and Editor attributes stay as they are.

I could add a using directive or an alias, as some other designer files do. Here, though, the code already spells out the full name inline, so keeping that style is the least disruptive choice. The same rename runs through the chart designers, the aliases in the formatted text and chart files, the type check in the property-kind helper, and the command text builder in the dialogs. Every reference needs to move together. A useful check is that the project builds and that editing Label and Parent in the property grid still round-trips expressions.